In the numeric text box, the decimal limits go wrong when the text holds a period but the culture's decimal separator is a comma, as under German settings. Both keys are accepted as a decimal point, yet validation only looks for the culture separator. So a typed period is not treated as the decimal point. With mask "00.0", typing "12" then "." then "5" should give "12,", then 12.5. Instead the trailing digit can be refused or counted wrongly. Either separator should be recognised when counting digits.

IsValidCharacter decides whether a typed character may go in. For a digit, it looks for _DecimalSeparator in Text. If it finds one, it checks the part on the cursor's side against _Decimals or _Digits. If not, it checks the whole length against _Digits. For '.' or ',', it counts how often _DecimalSeparator occurs. Both '.' and ',' pass as decimal input, but every later check searches only for the culture separator. Under de-DE a period already in Text is invisible to these checks. "12." then looks like three whole digits, so a following "5" is judged against _Digits instead of _Decimals. The count of separators is also wrong, so a second separator of the other kind could get through.

The smallest fix is to work on a copy of Text at the top of the method, with both ',' and '.' replaced by _DecimalSeparator, and to use that copy in every check. Replacing a character with another single character keeps the length and the index positions the same. So SelectionStart can still be compared with IndexOf on the copy, and the length sums stay correct. Rewriting Text itself here would have side effects on a control that is being edited, so the copy is only used for the checks. Whether the period ever becomes a comma in the visible text is up to other code in the control, probably in the TextChanged handling, and I need to confirm that.

The new test sets de-DE and uses mask "00.0". It sets the text to "12" with the cursor at 2, appends ".", and expects "12,". It then appends "5" and expects DecimalValue to be 12.5m, restoring the culture in a finally block.